The event view model's tab headers do not come out as intended. General, Events, Attachments, Email, Email attachments, Employees and Documents are each meant to be one tab in the GroupTabs tab set, with their titles, icons and order. Right now they are declared only as members of that group, not as the tab definitions themselves, so the tabs do not build or show correctly. Each of these seven properties should be marked as defining its tab, so the event screen shows the full tab strip with the right headers, icons, order and visibility rules.

In the event view model, seven string properties sit under the GroupTabs container: GroupGeneral, GroupChildEvents, GroupAttachmentsAndObjectFiles, GroupEmail, GroupEmailAttachments, GroupEmployees and GroupDocuments. Each carries a UIGroup attribute with groupName set to nameof(GroupTabs), a UILayout order from 0 to 6, and, for the first five, a UIIcon. The value of each property is a localized title from Resources.Names. Several have a companion CanRead property, such as GroupEmailCanRead or GroupEmployeesCanRead, that gates whether the tab shows. Right now the UIGroup attribute only says these properties belong to GroupTabs. It does not say that each one defines a tab inside it. So the UI layer probably treats them as ordinary members of the tab container rather than as the headers of groups that other fields point to.

UIGroup has an isDefinition parameter for this. My guess is that the layout engine uses it to tell "this property declares a group named after itself" apart from "this property lives in a group". Without it, the tabs do not register as groups, and the fields that reference, say, nameof(GroupEmail) have no definition to attach to. Setting isDefinition: true on all seven makes them define their tabs while still nesting them under GroupTabs. I don't want to rename things or build a separate tab descriptor. The attribute already has this parameter, and other view models probably use it the same way, which I should check.

Nothing else in this file should need to change. The orders, icons, titles and CanRead predicates stay as they are. GroupGeneral and GroupChildEvents keep their current visibility logic; the child-events condition checks OrderId and IsInOrderStructure. I should confirm that GroupTabs and GroupTabsActiveTab are declared the way the framework expects for a tab container, and that no other property in the file was already acting as a definition for one of these names, since that could give a duplicate definition. GroupEmployees and GroupDocuments have no icon, and they should keep rendering without one.

A test should build the event view's layout and check that GroupTabs holds exactly these seven tabs in order 0 to 6. It should check that each tab's header text and icon match the property, and that the CanRead rules still work. For example, the Email and Email attachments tabs should hide when MailId is null, and Employees should hide when offline or when the model is not yet created. It should also check that fields assigned to each tab group show up inside the right tab.